The timeline playback coroutine inside TouchManager is unreadable. Its generator class, its nested enumerator class and every field are named with short codes like fq, fr, abi and abw, so nobody can tell which value holds the rewind position, the loop range or the owning manager. Give the class and its state fields names that describe what they do, so that playback behaviour such as rewind-at-end and preview cancellation can be followed and maintained safely. Behaviour must not change.

The play-timeline coroutine is split across partial class declarations. This file declares the generator (fq) with a back-reference field abh, and the enumerator (fr) with fifteen fields. The other part holds MoveNext. Reading MoveNext makes the roles clear. abw is the owning TouchManager. abi and abj are the end and start of the play range, clamped against stripEndPosition. abk and abl are the x value and position used to rewind timeLineTarget when play is pressed at or near the end. The remaining float/Vector3 pairs hold candidate playhead positions for new, wrapped, reverse-wrapped, strip-following and zoom updates. The names say none of this.

I rename only: fq to PlayTimelineGenerator, fr to PlayTimelineEnumerator, both back-references to owner, and the pairs to rangeEnd/rangeStart, rewindX/rewindPosition, newX/newPosition, wrappedX/wrappedPosition, reverseWrappedX/reverseWrappedPosition, followStripX/followStripPosition and zoomX/zoomPosition. The labels for the later pairs are my reading of how they are used. Anything beyond rewind and range still needs checking against the rest of MoveNext. I keep the classes internal, sealed, partial and Serializable, and keep the field order, in case anything depends on layout or serialization.

Since the classes are partial, the other declaration's class names and every field reference in MoveNext have to change in step, or the build breaks. Any call site that constructs fq, probably a StartCoroutine call in TouchManager, also needs a look. Nothing should change at runtime. A check would confirm that play-from-end still rewinds to rangeStart and that a second start returns immediately while playback is running.